The CVS scenario tests never exercise the repository browsing view. Nothing checks what a user sees after adding a repository location there: each imported module should appear under the repository, its folders should be listed before its files, and the project's own bookkeeping file should stay hidden. Nothing checks that deleting the location removes it from both the tree and the stored repository settings. These are the first things a user touches when pulling work from a shared repository, so a regression would go unnoticed. I want a scenario test that pins this behaviour down end to end.

The scenario class already imports projects and merges items, using helpers such as Connection, Project, AddFile and ImportCommand. Each scenario is a public method on CvsScenario, and a matching [Fact] wraps it in a using block so the server fixture is torn down. I will follow that same pattern: one fact that delegates, one scenario method that does the work. The repository view, CvsRepositoryView, and the DeleteActionHandler are not covered anywhere in this scenario set, so they get a new path rather than an extension of an existing one.

To make the listing meaningful, the imported module needs both a folder and a file. I create a project "Alpha", add notes.txt with AddFile, create a "docs" directory on disk and register it through an AddWorkspaceNodeTransaction typed as IFolder, then put readme.txt inside it with a second transaction parented to the new folder node. I then fill the log message with CvsDefaults and import. Adding through the workspace transactions, and not only on disk, is what makes the import treat these as real project contents.

On the GUI side I open the workbench, show the view by its id, and call AddNew with the connection string. AddNew should persist the location, so I read RepositorySettings.xml under the plugin state location and check that the "knownRepositories" entries contain cs.ToString(). I find the repository node in the TreeView by its DisplayString and expand it. Exactly one child, "Alpha", should appear. After expanding that module, its children must equal exactly docs followed by notes.txt. Requiring the exact sequence, not just "contains", is what shows the project file is left out; it also fixes the order. One caveat: "docs" sorts before "notes.txt" alphabetically anyway, so this data checks folder-first ordering only weakly. A stronger check would use a folder name that sorts after the file.

Deletion is the other half. I select the repository node, build a DeleteActionHandler, call UpdateState, and assert that it is enabled before calling Run. Checking Enabled first means that if selection tracking breaks, the failure points at that and not at a missing node. Afterwards the node must be gone from the tree, and the settings file must no longer list the connection. The entry list may come back null once the last entry is gone, so I coalesce to an empty array before asserting that the connection is absent.

No production code should need to change for this, provided the view already behaves as described. Whether CvsRepositoryView.TheView is reliably set after ShowView, and whether Expand fills child nodes synchronously, still needs a look. If either is deferred, the test will fail in a misleading way rather than reveal a real defect.